The PM schedule API exposes the schedule's manual trigger flag and the meter-based flags on the header and on serviced item lines as raw strings. Other Yes/No fields in the API use a typed Yes/No value. Callers, such as the schedule screen's Run action and the generator that decides which schedules and lines to process, need these flags to be typed so they can set and compare them without guessing the string codes.

Today the ISchedule header declares U_MeterBased and U_ManualTrigger as string, and the serviced MI line interface declares U_MeterBased as string too. The concrete Schedule class reads and writes them with Get<string>(). A caller that wants a manually triggered schedule has to know the stored code and write it by hand. I want these fields to use CylaLia.ProcessForce.API.Enumerators.YesNoType, so a test can write schedule.U_ManualTrigger = YesNoType.Yes and order-generation code can filter on the manual trigger flag. I am changing only those three properties. U_TimeBased, U_OutOfService and U_Extluding stay strings here, even though they probably hold Y/N values as well. Converting them widens the break for callers, and the time-based line setup still sets U_TimeBased with "Y".

The implementations in Schedule and its line class have to switch to Get<YesNoType>(). That relies on the UDOBean getter mapping the stored value onto the enum, which I should still check. Every existing caller that assigns or compares these properties as strings will stop compiling and needs updating. A test should add a schedule with U_ManualTrigger set to YesNoType.Yes, read it back, and confirm that the Run path picks the schedule up and makes the order.